Logging across the application and its plugins still goes through the `SyneNix` logger accessor, a name that does not match the ZenmeRex product the code belongs to. This file's plugin-loading code, the membership service, the thermal imaging plugin and the USB scanner all call it. Every logging call site should use a logger entry point named for ZenmeRex, with the messages and behaviour of each call kept as they are. Then the codebase is consistent, and newcomers are not left wondering what SyneNix refers to.

Right now `LoadPlugins` logs through `SyneNix.Logger`. It writes a debug line on start, one after the loop over the plugin directories, and one on completion. It logs exceptions in three places: a `ReflectionTypeLoadException` together with each of its `LoaderExceptions`, any other exception that makes it skip the assembly, and a failure during composition. Where the name `SyneNix` comes from is unclear, and it does not match the `ZenmeRex` namespaces around it. The same accessor is used in the membership service, the thermal imaging plugin, the USB scanner and probably more places. So this is a codebase-wide rename and not a local fix.

I plan to point every call site at `ZenmeRexLogger.Logger` and keep the same `LogDebug` and `LogException` signatures. I will not change the message strings, even where they contain typos such as "Countires" or "Fecthing". Anything that reads the logs may depend on those exact strings. Other options would be a using-alias or a wrapper that forwards to the old type. Either one would leave the confusing name in place, so a direct rename at each call site is cleaner. What the methods do stays exactly as it was: the catalog is still added after a type-load failure, any other exception still triggers `continue`, and composition failures are still only logged.

`ZenmeRexLogger` itself has to exist and expose a static `Logger` that has the same members as before. I still need to check where that type is defined and whether the plugin assemblies reference the right project. I also need to search the whole solution for any remaining `SyneNix.` references so that nothing fails to compile. Tests that stub or check logger output should be updated to the new accessor. They should still confirm that exceptions thrown while loading plugins are logged and do not propagate.